The IInRoomCallbacks handlers in SYSALIN.Game.SpaceObjects.Controllers take a bare `Player`, and that name is now ambiguous. It clashes with the game's own player type, so the build breaks or may bind to the wrong type. These Photon room callbacks must keep matching Photon's player type so they still fire.

The room-callback methods OnPlayerEnteredRoom, OnPlayerLeftRoom, OnPlayerPropertiesUpdate and OnMasterClientSwitched each declare their parameter as plain `Player`. That used to resolve to one type. Now the project also has the game's own player type, SYSALIN.Game.Player.Player, and other files refer to it by its full name. So `Player` can resolve ambiguously, or to a type that no longer matches the IInRoomCallbacks signatures, which would break interface implementation. I fully qualify the parameters as Photon.Realtime.Player. I prefer that to adding a `using Player = ...` alias, because the project is moving away from aliases and one elsewhere is being removed. The explicit name also reads clearly next to the game's own Player. The bodies are empty and the NoInlining attributes stay as they are.

Classes that override OnMasterClientSwitched, such as the reinforcement-calling controller, need the same qualified signature or they won't match the method they override. Other overrides of these methods probably need the same edit. A compile-level check is enough: the class must still implement IInRoomCallbacks, and its overrides must still bind.